The scene setup still uses hard-coded literals where named defaults should drive the values. The walkway size is a bare 2000.0. The fallback camera bounding box uses -10000.0 for its minimums but the default floor size for its maximums. Changing a default today updates only part of the scene, leaving the walkway or the camera box out of step. Both should follow their named defaults.

The floor is sized from m_DefaultFloorSize, but the walkway's SetPosition call passes 2000.0 directly. When the camera bounding box is invalid (any min not strictly below its max), the fallback sets m_CamBB[0] and m_CamBB[1] to -10000.0 and m_CamBB[3] and m_CamBB[4] to m_DefaultFloorSize. The wall comment says ±5000 is half the default floor size, so that default is probably 10000 and the two halves agree for now. They drift apart the moment someone edits the constant, and the camera box becomes lopsided. I'm making the minimums the negation of m_DefaultFloorSize so the box stays symmetric from a single value. The z bounds, m_CamBB[2] and m_CamBB[5], stay untouched.

For the walkway I'm using m_DefaultWalkwaySize. I need to confirm it is declared in this class and holds 2000.0, so the walkway's dimensions don't change. I'm only replacing literals and not rescaling anything, so I'm leaving the wall positions at ±5000 and the wall comment alone, even though they are another spot that could follow the floor constant. A test should check that an invalid camera box resets to a symmetric range of ±m_DefaultFloorSize in x and y. It should also check that the walkway still measures 2000 by 2000 at the origin, 0.1 above the floor.